The schema-specific label wrappers, IfcLabel.Ifc2x3 and IfcLabel.Ifc4, can't be built straight from a plain .NET string. Callers have to go through a STRING and then setValue, and they can't say whether the text still needs STEP encoding or is already encoded. I want direct string construction with that choice available, matching what the base label type offers.

Today IfcLabel.Ifc2x3 and IfcLabel.Ifc4 each have a constructor that takes a STRING. It casts this to STRING and calls setValue with the argument. Apart from those, only the constructors further down in each class are available. To get a label from ordinary text, a caller has to build an intermediate STRING first. The encoding decision then happens somewhere else, which is easy to get wrong. Plain text could get passed through unencoded, or text that is already encoded could get encoded a second time. The base label type probably already takes a string plus an encode flag, so the cleanest fix is to add a (string str, bool encode) constructor to each nested class and chain it to base(str, encode). I'd rather not duplicate any encoding logic or route through the STRING constructor.

I'll add a short comment saying that true means plain text to encode and false means already-encoded input. The sibling text wrapper gets the same constructors, so both stay consistent. Tests should check that passing true and false produces the same stored value as the base constructor does for the same input, in both schemas. They should also check that special characters are encoded exactly once.